Frames built by the transaction buffer builder always carry a length byte of 1, whatever payload is sent. The keep-alive null command that is queued when nothing has been received for a while also passes no payload at all. Frames should announce their real length so the receiving station parses them correctly, and the keep-alive should go out reliably without crashing on an empty payload.

In the frame builder, the length is hard-coded as 1 and written to Buffer(1) and Buffer(2) right after STX. That is only right for one payload size. The builder sizes the buffer from Daten.Length, and when ProtErweit is set it uses New Byte(10 + Daten.Length). So the length field should come from the buffer that was actually allocated. I plan to set len to CByte(Buffer.Length - 6), on the assumption that six bytes are framing overhead not counted in the length. I still need to confirm that against the non-extended allocation and the protocol definition. CByte throws an overflow error past 255, so a very large payload would fail loudly, which seems preferable to silently wrapping.

Because the builder reads Daten.Length, the two keep-alive enqueues that pass Nothing for Null_Befehl would hit a null reference. They should pass an empty byte array instead. Other callers may also pass Nothing and still need checking. A test should build frames with empty and non-empty payloads, both with and without ProtErweit, and assert that bytes 1 and 2 equal the total length minus 6.